The "remote prop" and "remote rpc" commands decide up front whether the opponent is in the room. That check can disagree with what actually happens when the property or RPC is sent. The reported failure should come from the send itself, so the "not in the room" message is only returned when the send really did not go through.

Right now Remote tests PhotonRemote.InRoom before the switch for both "prop" and "rpc", and returns "remote: the opponent is not in the room" if it is false. After that, SetProperty and Rpc are called and their results are ignored. The room state is checked separately from the send, so the two can drift apart. The pre-check may pass and the send still be dropped, or the reverse.

I'd rather have SetProperty and Rpc report whether they sent anything, as a bool. Each case then returns the same message, now a shared NotInRoom constant, when the call returns false. That moves the decision into PhotonRemote, which probably does the InRoom check internally. Those methods and any other callers need updating, which still needs a look. The argument parsing and Need checks now run before the room check, so a short command fails on arity first. On rpc failure the command returns before Engine.Wait(1f). Tests should cover the message for each command when the send fails, and the normal result when it succeeds.